The licence check is being taken out of the program, but the settings tests still call it and their header still describes it. The suite should cover only the settings kept in the registry, so it keeps building and says what is left.

The file's header says it covers registry settings kept through Pocket_Seller.RegistryKey "and the licence check". Its last test, LicenseRefusesEveryKey, calls CLicense.Success with the stored COptions.KodProduktu and COptions.NrLicencji and with two fixed key pairs, then checks the shape of CLicense.GetSerial. Once the licence class goes, that test cannot compile. I would rather delete it than rewrite it around whatever is left, because nothing licence-related remains to test. The header needs to lose its mention of the licence check so it matches what the file still covers.

The cut has to leave the closing brace of the test above it in place. That test saves COptions.PrintcheckBoxVat and sets it back with COptions.Save(), and it should stay as it is. Other test files probably also reach licence or trial code, for example the Wizyty trial gate, so they need a look too. The remaining settings test should still show that a changed value is written, read back and restored, with nothing in the suite touching the licence class.